The prototype's patient and exam models carry bookkeeping we no longer want: an integer Id alongside the Guid, creation and last-edit timestamps, a patient ToString override, and an exam comment. They should be trimmed to a single Guid identity plus domain data, so the models stay minimal and consistent.

Today the NSPatient constructor assigns a new Guid and stamps CreationDate and LastEditDate with DateTime.UtcNow. Each object therefore has two identities, the int Id and the Guid, plus audit dates that nothing in this model needs. NSExam has the same pattern and also a free-text Comment. I keep the Guid and drop the Id rather than the other way round. The Guid is set in the constructor, so an object is identifiable before it is ever persisted, while Id depends on storage. The audit dates and the ToString override that returns FIO go as well. The FIO property itself stays.

Other code probably still refers to Id, CreationDate, LastEditDate and Comment. The properties are virtual, which suggests an ORM mapping, and that mapping probably needs updating too. Anything that relied on ToString to display a patient, such as list bindings, still needs a look. A test should check that each new patient and exam gets a distinct, non-empty Guid, and that ExamDate still defaults to UtcNow.